The animated gift fly-to-UI code no longer compiles. The lookup of a currency item's on-screen UI target is written as an extension call on the currency's value type, and that call form is no longer available. Currency gifts need to fly to the right UI element again, and the project needs to build.

In UIAnimatedGift, when Origin is an ICurrencyGift, the code builds a FlyToPoint tween. Its target is found by calling GetItemOnGameUI as an extension on currencyGift.ValueType. Related files are changing, and GetItemOnGameUI is probably no longer usable as an extension on the value type. Its signature or receiver may have changed, or an ambiguity may have appeared. In any case the extension-call syntax here stops resolving.

The smallest fix is to call the static method explicitly as GameObjectExtensions.GetItemOnGameUI(currencyGift.ValueType). That keeps the same argument and the same behaviour without depending on extension resolution. I'd rather not reintroduce an extension on the value type, because the other files are moving away from that form. The tween arguments, including CatmullRom, Full3D, the duration and the FLY_TO_POINT_DELAY, all stay as they are. Any other call sites that use the old extension form still need a search. A quick test should check that a currency gift's tween still ends at the matching UI element.